When a region capture fails, for example because the region with freeze-screen on lies outside the frozen frame, the floating toolbar stays hidden. The capture gate also stays held, so every later capture answers "busy". A failed capture should bring the toolbar back and free the gate so the next capture works.

Today each capture entry point in ScreenshotService (window pick, region, region to clipboard) follows the same steps. It takes the gate, hides the float, acquires the capture, shows the float again if it was visible, then calls _gate.Exit(). Nothing runs in a finally. If PickWindow, CaptureRegion or AcquireRegion throws, ShowFloat and Exit are skipped. With FreezeScreen on, a rect off the frozen frame, such as (-5000, -5000, 100, 100), probably makes the crop throw ArgumentException. The app is then stuck hidden and busy. I'll wrap the hide-and-acquire part of all three in try/finally. Preview and save stay outside it, since the gate deliberately covers only picking and capture. I'll let the exception propagate rather than swallow it, so the caller still sees the failure.

The desktop test should check that the exception surfaces, that IsFloatVisible is true afterwards, and that a following valid capture reaches preview. It should also check that no temp captures are left behind.